The support ZIP builder no longer compiles against the current shared helpers. The option view model's selection parameter, the file lister's file-name query and the progress step counter have all changed signature. Nothing else should change: the same default selections, the same recursive collection of each source folder, empty folders still kept in the archive, and progress still advancing once per file so the step count stays exact. Collecting support data is a basic diagnostic path, so it needs to build and behave as it did before.

This class builds its static options with UserOptionBoolVM using the named argument isSelected. It lists files with FileLister.GetAllFileNames passing only the root, a progress reporter and a token. It checks folder emptiness with a single-argument GetAllFileNames call, and advances progress with a parameterless AddToCurrentStep. The helpers have moved on. The view model's parameter is probably now named aIsSelected, matching the a-prefix used elsewhere in this file. GetAllFileNames probably takes an explicit FileListMode. AddToCurrentStep probably takes a step count. I want to confirm each new signature in the helpers before I edit.

The fix is to adapt the call sites, not to add overloads back into the helpers. The helpers changed on purpose, and matching them keeps this file aligned. For the option defaults I keep the values as they are. File Versions, Computer Information and the event log stay selected, and the calibration reports option stays positional with false. Only the argument name changes.

For the main file listing I pass FileListMode.Recursive, the same mode already used for GetAllDirectoryNames right beside it. A support bundle has to capture whole folder trees. The emptiness check needs more care. The comment says only empty directories are collected, because folders holding files are created implicitly by their file entries. A recursive count is what that reasoning needs. A folder that only holds subfolders with files gets created through those files, so it is correctly left out. A folder whose subtree holds no files at all counts zero and is kept, along with its empty subfolders, which are each listed separately. I still want to check what mode the old single-argument call defaulted to, so I know whether this is a behaviour change or the same behaviour made explicit. For progress I pass 1. The comment requires exactly one step per file, added or not, to match getProgressReportSteps.

A test should cover three things. Build a bundle from a tree holding a file-bearing nested folder, a folder whose only content is an empty subfolder, and a truly empty folder. Assert that all files are present and that the empty-subtree folders appear as directory entries. Assert that the final progress step equals the computed total. The option defaults are worth a quick check too.